Two problems show up around the cloned tab button. Its tooltip still names the source tab instead of the tab's own. After the HUD is torn down and rebuilt, a page can also keep a stale "stretched" state from before. Both should start clean.

When the clone is set up, I already try to remove the UITooltip it inherits from the source tab, but I use Object.Destroy. Unity defers that until the end of the frame, so for the rest of this frame the component is still attached. Anything that runs in the same frame can still find the old tooltip on the clone. That is probably a later GetComponent or setup code that adds or configures a tooltip, and it then shows the source tab's name. Switching to DestroyImmediate removes the component at once. That is acceptable here because it is a runtime-created clone and not an asset. A test should check that the clone has no UITooltip right after setup, within the same frame.

Separately, the reset loop clears Root, Box and Moved on each page but leaves Stretched as it was. After a rebuild, a page can still claim it was stretched even though its Root and Box are gone, and later logic probably skips or misapplies the stretch. I reset Stretched alongside the other fields. A test should rebuild after a stretch and confirm the flag is false.